When a sale line is cancelled, the cancellation record in xs_canc stores the literal text "@CHGDATE@" as its server date, and the server time is not filled in properly. The record should carry the store's actual date and time, so cancellations can be dated and audited.

The cancellation test for Make_Xs_Canc currently expects "@CHGDATE@" as server_date, in both Local_M and Cloud_M. So the token goes into the table verbatim: RunSqlIud in DbFactory runs the SQL unchanged, and so does the batch path that runs each row's runsql. I am fixing this in DbFactory rather than in every caller that builds SQL with these tokens. When the store executes SQL, it swaps the quoted tokens '@CHGDATE@' and '@CHGTIME@' for SQLite's date('now','localtime') and time('now','localtime'). It does this in both execution paths, which should cover both modes. I replace only the quoted form, so the token still sits in SQL as a string literal. The class summary should state the rule.

The test should read server_time as well as server_date. It should check that the first six columns join to the expected values, with today's date formatted yyyy-MM-dd. It should also check that server_time matches hh:mm:ss. A run that crosses midnight could fail the date check, which is a small risk I accept.